Tapping the in-game pause button, or sending the app to the background, does not pause the running game session. The board timer keeps counting down while the player is away. Pausing should stop the session timer, and resuming should let it continue where it left off.

Right now the controller subscribes to the HUD's clear, pass and powerup events, but nothing listens for the HUD's pause request. cbApplicationPause only stores the flag in appPaused. Neither path reaches PauseGameSession, so tetrisBoardTime keeps ticking. The fix is to send both into PauseGameSession. For the HUD event I subscribe a lambda that always pauses, since the resume path probably goes through its own route and still needs a look. In cbApplicationPause I pass the same bool through so that returning to the foreground unpauses, and I still update appPaused. A lambda subscription can't be removed later with -=, so I should check whether the other subscriptions are ever torn down.

One edge case is an app pause and resume while the HUD pause is active. Resuming the app would then unpause a session the player paused on purpose. I need to check how PauseGameSession handles that. The freeze HUD event now ends through base.EndEvent() rather than only clearing running, which probably keeps the HUD's event tracking consistent. A test should pause after a few seconds, wait, and assert that tetrisBoardTime is unchanged. It should then resume, wait, and assert that the time dropped by roughly the waited amount.